The level select screen uses hard-coded factors for two layout values: the horizontal gap between level clusters and the scroll content height per button. Because of this, tuning the spacing means editing the math in place. Both values should be adjustable so designers can change cluster spacing and scroll length without touching the layout code.

Right now LevelSelect places each level button at an x offset of windowWidth times clusterIndex times a literal 2, so clusters always sit exactly two window widths apart. UpdateScrollSize multiplies the element count by literal 1f factors when it works out the content height, so the scroll area is fixed at one button-plus-label height per element, scaled by the prefab's localScale.y. I'll replace the 2 with a clusterSpace value and fold the two 1f multipliers into a single heightScalerPerButton factor. With defaults of 2 and 1, current behaviour stays the same. I'm making these fields rather than computing them from the layout, because what's wanted is manual tuning.

The edge cases are a clusterSpace below 1, which would overlap clusters, and a heightScalerPerButton that cuts the content short of the last button, so the defaults matter. Later in UpdateScrollSize, contentDimY is doubled after sizeDelta is set, and that scaled value feeds whatever comes next. That still needs a look. A test should confirm that button positions and content height with the defaults match today's values.